Looking up the machine's domain through WMI leaves the Win32_ComputerSystem result collection, each returned object, and the searcher that produced them undisposed. These wrap native WMI resources, so in a long-running automation process they pile up until finalization. The lookup should release all of them deterministically and keep returning the same domain string.

The domain lookup creates an OSWmiQuery and calls WmiExecQuery with "select * from Win32_ComputerSystem". It checks whether the collection count is zero and, if not, loops over each ManagementBaseObject. Each object's "Domain" value is split on '.', and the first label is upper-cased and trimmed. If the split somehow yields nothing, the whole value is used instead. Inside WmiExecQuery, a ManagementObjectSearcher is built, Get() is returned, and the searcher is simply dropped. None of these IDisposable objects is ever disposed, so their COM handles wait for the finalizer.

I'll wrap the collection in a using block so the early return "" still disposes it. Each enumerated object gets its own using, since foreach variables can't be reassigned and the collection's Dispose may not release items already yielded. I'll also wrap the searcher in WmiExecQuery. I need to check that the returned collection stays usable after its searcher is disposed, because the caller enumerates it later. That is probably fine, but a test should call the domain lookup and confirm it still returns the expected short domain name.